The PrestaShop model classes name their primary-key backing fields with a stray capital, such as _idaLias, _idhOok and _idiMageType. That makes them hard to read and search for. Each field should follow the normal camel-case pattern of its property, with mapping and behaviour unchanged.

In this class the identity key IDAlias is backed by a private field called _idaLias. The property getter and setter read and write that field. The linq2db ColumnAttribute also names it by string through Storage = "_idaLias". The odd capital splits the name wrongly, and the other model classes have the same problem (_idhOok, _idaTtachment, _idaUthorizationRole and others). So I'm renaming each field to match its property, here _idAlias.

The rename has to cover both the field and the Storage string. linq2db resolves Storage by name, so a field renamed without its Storage string would probably fail at mapping time, not at compile time. The column name id_alias, the property name IDAlias and the PropertyChanging/PropertyChanged calls stay exactly the same, so public code and the database see no difference. Anything that reaches these fields by reflection or string would still need a look. A useful test maps each entity and checks that inserts and reads still fill the key.